In RepairPopup, the repair flow attaches three nested tween-completion callbacks whose parameters are named obj, obj1 and obj2. These names say nothing about which tween each one belongs to, so the nested success and failure paths are hard to follow. Each parameter should be named after the tween it receives. The repair behaviour must stay exactly the same.

The repair outcome runs inside tsv.onFinished, which fires when the progress tween ends. In the success branch, a second delegate is set on successIcon's TweenScale.onFinished and opens the artifact popup. In the failure branch, a third delegate is set on the TweenColor returned by TweenColor.Begin; it closes the popup, shows the failure popup and re-enables the buttons. All three delegates take a UITweener parameter, named obj, obj2 and obj1. The numbering does not follow the order the delegates appear in, so a reader cannot tell which tween a callback belongs to. I will rename them progressTween, scaleTween and colorTween.

This is purely a naming change. None of the bodies seem to use the parameter; they work with captured variables like artifact and transform. Because the delegates are nested, the new names must not clash with any local in the enclosing method, since C# rejects a lambda parameter that shadows a local. I still need to check the rest of the method for variables called progressTween, scaleTween or colorTween. There is nothing new for a test to cover. The success path, the failure path and the popups they show should behave the same before and after the rename.